In the dashboard's projections view, Undo does not restore the right row's projections once I click a row in the grid instead of stepping onto it with the arrows. If I move off Rent with the arrow, click back on Rent and then run a couple of forecasts, Undo leaves Rent's projections changed. Undo after forecasting should put back the projections of the row I actually forecast, however I reached that row.

Today GlobWorkRow holds one row's projection columns, copied by SaveProjections. Undo writes that range back. It is probably filled when the arrows step onto a row, but when a row is picked in the grid nothing copies it. The forecast code under GlobUndo = False then changes the focus row, and Undo restores whichever row was saved last. After the arrow lands on Marketing and I click back to Rent, that is Marketing's values, or Undo does nothing useful for Rent. Nothing records which row GlobWorkRow belongs to, so the forecast code can't tell.

I'll add a shared GlobWorkRowNum and have SaveProjections set it. Before forecasting, if FocusRow differs from it, I save the focus row from hMatrixByRow or hMatrixSales, depending on GlobViewState. I check at forecast time rather than hooking every grid click, so any route to a row is covered. Two forecasts in a row must not save again, or Undo would only undo the second one. The matching row number covers that. A test should arrow off Rent, pick Rent in the grid, run the simple trend and seasonal forecasts, and confirm Undo restores Rent's original projections.